The mark helpers that read dimension style types, category element parameters and a tag's referenced grid names have no test coverage against the in-memory test document. We want a test that shows they read the element's parameters as expected, so regressions in these lookups are caught without needing Revit.

Right now the test class has a helper `h` that adds elements to a fake document and lets me attach parameters with `AddParameter`. There are already tests next to `VersionHelperCreatesIntoTheDocument`, but nothing covers `GetDimTypes`, `GetCategoryElement` or `GetRelationGridsNames`. All three depend on reading parameters by name, so any mismatch between the helpers and the fake parameter storage would go unnoticed. I'll write one fact that builds a small document and checks all three. Other supporting pieces, like `AddParameter` on `Family` and `FamilyInstance` and integer or string values, probably need a look or small changes in the test doubles.

For the dimension types, I include a linear type, an angular type, and one with no `DIM_STYLE_TYPE` parameter. That pins down filtering by one style, filtering by several, and the untyped type being skipped. For the family, I give it an integer parameter `轴网` and a string parameter `说明`, and I expect `ParamDict` to contain only the integer entry. For the tag, one referenced-grid slot is empty, and the result should drop it while keeping the order "A", "3".